The domain lookup classes, LX_STATUS_PAF_ECF_ESTOQUE_CONTROLE among them, build their shared code-to-label dictionary lazily with no synchronization. Concurrent first calls can race, so two threads may build it twice or see it half-populated. Make first-call initialization thread-safe so every caller gets one fully built dictionary.

Today GetValues checks whether the static domainValues is null, and if so assigns a new Dictionary and then adds "2" → "Aprovado" and "1" → "Gerado". The field is assigned before the entries go in, and there is no lock. A second thread can therefore see a non-null but still empty or partial dictionary. Or two threads can each pass the null check, each build their own instance, and one overwrites the other. The same pattern repeats across the domain classes in this namespace, so they all need the same fix.

I'll add a private static readonly lock object and wrap the null check and the population in a lock, returning domainValues afterwards. A static initializer or Lazy<T> would also work, but a plain lock keeps each class's shape and comment style nearly unchanged while the edit is repeated across many files. The lock covers only construction, not callers who later mutate the shared instance. The comment also needs to stop saying the cache is not locked. A test should call GetValues from many threads at once and assert that every caller gets the same instance with exactly the two entries.